The WEP key helpers in the WifiReconnect code use local variable names that say nothing about what they hold: dfs, num2, num4, mD5, acharArray1, ch1. Anyone reading the passphrase-to-key routine, the MD5-based key routine or the hex-key check has to trace each value back to work out what it is. I want these locals given names that describe their role, with no change to behaviour, so the key-generation logic is easier to review and maintain.

The passphrase routine turns passPhrase into ASCII bytes, XOR-folds them into a four-byte buffer, reads that buffer as an Int32 seed, and then runs a linear congruential step (multiply by 214013, add 2531011, mask with 16777215). It takes bits 16 to 23 of each state as a key byte and builds four byte arrays. The bytes array is named dfs, the running state is num2 and each produced byte is num4, and none of those names hint at what they mean. The same holds for mD5 in the hashing routine and for acharArray1 and ch1 in IsHexKey. These look like placeholder names. Nothing in the logic is wrong, so this is a naming cleanup only.

I rename dfs to abPassPhrase, num2 to seed, num4 to bKey, mD5 to md5, acharArray1 to acharKey and ch1 to ch. The prefixes follow the a/b/ch Hungarian style the file already uses in names like bRet. I leave num as it is, because it is reused both as the fold index and as the outer loop counter, and splitting it would change structure rather than just naming. The existing comment on wraparound and masking still holds word for word once the state is called seed. All the renamed identifiers are locals, so no callers or other files are affected. I only need to make sure each new name does not clash with anything else in its method's scope.

Since behaviour must not change, a test should pin the exact output bytes. It should check the four key arrays produced for a few fixed passphrases, including an empty one and one whose length is not a multiple of four. It should check the MD5 output for a known input, and it should check IsHexKey on strings that are all hex, mixed case, and contain a non-hex character.